The visual manager's rename refactoring no longer builds. It still refers to the old visual-manager position constants and to the old case-sensitive cross-reference match type name, and the shared language model and cross-reference types have moved on from both. Until it compiles again, renaming a variable cannot update the places where the visual manager uses it: the initialization code and the X and Y position expressions. The fix should make it build against the current types while keeping the current behaviour: the same three places, matched the same way, with the same case sensitivity.

Today the visual manager branch of the rename code takes each cross-reference node and checks visualSourcePosition.VisuManagerGeneralPosition against VisualSourcePosition.VisuManagerGeneralPositions.InitPrg, PositionX and PositionY. For whichever one matches, it calls Replace with CrossReferenceMatchType.CS on VisuInitializationCode or on the view settings' PositionX or PositionY, and writes the result back. The shared types now define the general positions through an enum in the core language model namespace, and the case-sensitive match type is now called Sensitive. The rest of the refactoring code is being brought onto the new names too: Identifier becomes Exact, ShadowedText becomes Shadowed, and the trace editor positions are renamed. This file has to follow.

The position on the source position is compared as a ushort. So I import the language model namespace and cast each enum member to ushort at the comparison. I will not change the property's type or bring back a local copy of the old constants. Keeping a private copy would let the numbers drift from whatever the search side writes into the cross references, and then nothing would ever match. One thing I still have to check is that the code that produces these nodes numbers init code, X and Y with the same enum. A mismatch there would not fail the build. Every visual manager rename would simply do nothing.

Where CS was used, Sensitive takes its place. I assume it means the same case-sensitive matching, and I want to confirm that against the match type definition rather than trust the name. The rest of the flow stays as it is. Null or empty init code is skipped. PositionX and PositionY are touched only when ViewSettings is an IVisualManagerViewSettings14, so older settings are left alone. The property is written back even when nothing was replaced, and change detection compares against the original string. The branches are separate ifs, not else-ifs, and the comment says that each node matches at most one of them. That holds only as long as the three enum values differ, which I should confirm.

Nothing else in this file needs new logic. The other refactoring files need the matching renames, and the shared visual element interfaces need the members the refactoring calls, such as GetVisualElemMember on IComplexInput3 and UpdateReferencedDeclaration on IVisualizationNode5. Those go in alongside this change so that the whole project builds together.

A test should rename a variable that appears in the init code, in PositionX and in PositionY, one node each. It should check that each text is rewritten only for the node with the matching position, and that a text differing only in case is left alone. It should also cover view settings that are not version 14, which must stay untouched, and empty or null init code, which must not throw and must not be reported as changed.